The withdrawal page of the user client has two problems. When a withdrawal request comes back with a result the code does not recognise, nothing happens, so the user gets no sign that it failed. Refreshing the withdrawal history fills the list and resets the refresh button from a background thread. That is not allowed for WinForms controls, and it can throw or corrupt the UI. The user should see a clear failure message when a submission fails. The list and the button should only ever be changed on the window's own thread.

When the submit path gets a result, it goes through a switch on the outcome. The success case clears txtDrawAmount and reloads the history. The default branch only breaks, so any failure code is dropped without a word. The user presses submit and sees nothing change. I'll have the default branch show a message box saying the submission failed and asking the user to check the amount or try again later.

The reload handler turns btnDrawReload red and starts a background thread. On that thread it posts uid and token to ServerList.GetDraw with HttpHelper.Post. It then works directly on lvDraw and btnDrawReload: it clears the list, adds items, and puts the text, Enabled and colour back. That is cross-thread control access. WinForms may raise an exception for it or behave unpredictably. The network call belongs on the worker thread. The control updates do not.

I'll capture SynchronizationContext.Current on the UI thread before the thread starts. After the HTTP call, the rest of the handler goes into ui.Post. That covers the EndsWith("}]") check and its early button reset, the JSON deserialisation, the list fill and the final button reset. BeginInvoke on the form would also work. Capturing the context keeps the lambda self-contained, and it fits the handler being reached from a click, where the context is the WinForms one. If it were ever called with no context, Current would be null. Every caller probably runs on the UI thread, but that still needs a look. Parsing inside the posted callback puts a little work on the UI thread, but the payload is a short list. One thing to note: the outer try/catch does not cover exceptions raised inside the posted callback or on the worker thread.

The test should pin down thread affinity. It hooks btnDrawReload.TextChanged and records the managed thread id on every change. It triggers a reload that fails ("-1") and asserts that both text changes, the switch to the loading text and the reset, happen on the test's own thread. The existing list contents should also stay intact after the failed refresh.